The start and stop options chosen in the popups do not all survive a launch. A stop on a date, a stop on the button with restart allowed, and the choice about whether the logger stops or wraps when memory is full should be written by the launch. A fresh connection should then read back exactly what was chosen in the stop popup.

Before writing the header, the configuration collects the numbers of the required logger tags from FetchRequiredTagsForLogger. It then expands the header with every known data-file tag outside that set, so a readout opens as a data file. Logger-only tags (from HOBO_TAG_99_THRESHOLD up) and channel tags are left out. The stop time, stop button, button restart and wrap tags are not required tags, so this expansion writes them as well. That probably clashes with the values the stop options write, and the user's choices get lost or overridden.

I'll add kTAG_STOP_TIME, kTAG_STOP_BTN, kTAG_BTN_RESTART and kTAG_WRAP to the exclusion set. Making them required tags or special-casing them inside the loop are the other options, but excluding them keeps the meaning of "required" unchanged and keeps the loop simple. It still needs a look that the stop-option path always writes these four tags, even when left at defaults, so the header never lacks them.

The stop popup view model also maps MemoryOption the wrong way. I'll make 0 mean WhenMemoryFull, both when saving and when reading.

A test should launch with a button start and a date, button and restart stop with wrap. It should check LOGGER_READY and the status bits 0x18, then reconnect a new Device and check that the stop popup shows the same options.